The factoring document has three failure paths with no test coverage. First, the add-on settings may lack the factoring account. Second, the user may try to add a document with no invoices selected. Third, the chosen factor may be a business partner with no receivable account. In each case the user should get a clear message. Nothing should be posted: no journal entry, no saved factoring document, and the form should stay in add mode. A regression here could leave half-posted entries in the books, so these paths need a test that fails if they break.

The existing tests cover successful factoring and mutual offset, but not the refusal paths. I want one scenario that walks through all three failures on the same form. The scenario starts from the data set up by FactoringData. It adds a customer F2 with no receivable account and clears U_WELRILIO_FPPAC in "@WELRILIO_BNAS". It then reloads the settings through CALLAZA_p_Bussiness.m_GetAddOnSettings, so the cached settings match the table. Without that reload, the form would probably still see the old account and the first guard would never fire.

The order of steps matters. With the account missing, clicking CALLAZA_BADD should print "The factoring accounts are not set in the settings." and should not open the CALLAZA_FVFAKT selection form, so I assert that no open form has that TypeEx. Next I restore the account to '379100' and reload the settings again. Clicking "1" with nothing selected should print "No invoice is selected for factoring!". Last, I pick F2 through the choose-from-list on CALLAZA_ECC. Then I open the selection form, filter, tick the first row in Col2 of CALLAZA_MDOC, and press CALLAZA_BNEXT. Clicking "1" should then print "The factor has no receivable account.", and the form should stay in fm_ADD_MODE. Whether the add-on already behaves like this in each case still needs a look when the test runs. If it doesn't, the guards have to be fixed, not the expectations.

To check messages, I record the length of ProgramHost.Output before each click whose message is checked and search only the new text. That way an earlier message can't satisfy a later assertion. All the clicks run inside ProgramHost.Within, like the other tests.

The key check is the rollback. Before the clicks I count the rows in OJDT. Afterwards I assert that the count is unchanged and that "@WELRILIO_BFAKT" has no rows. A message alone isn't enough, because the document could be refused after the journal entry was already posted. The row counts catch that case. The test is self-contained and needs only an added fact in the test class, since no production code has to change for the test itself.